The monster patrol coroutine never stops when its monster is gone or dead. If the monster is null, it logs a warning at every node and keeps looping forever. A dead monster also keeps getting patrol orders. The patrol should end cleanly in both cases, so logs and the coroutine don't pile up.

In PatrolCoroutine, the outer loop walks the nodes, and a null monster hits `continue`. That skips the node but keeps iterating, and the code's own comment notes the loop keeps warning without ever ending. Skipping a node is pointless when the monster reference is gone. Nothing later in the loop can work without it, so the null case should log once and `yield break`. I'll rewrite the comment to match.

There is a second gap after the inner wait loop, which yields `WaitForSeconds(1.5f)`. The monster may die during that wait. The code then goes straight to `monster.ai.IsIdle()` and would carry on to later nodes with a dead monster. I'll check `Monster.IsAlive(monster)` right after the wait loop and stop there. I expect IsAlive also covers a destroyed Unity object, but that still needs a look.

A test should pin down three things. A null monster produces one warning and the coroutine finishes. A monster that dies mid-wait makes the coroutine end without calling SetTargetNode again. A living monster still patrols as it does today.